When none of the selected motor series has an entry in the motor master data, computing the highest usable frequency or the highest usable speed throws an exception. The calculation then fails instead of giving a result. An empty match is a normal case, for example a series list that the master data does not cover. It should give a maximum of 0 in both the frequency and the speed branch, the same way a missing with-brake or without-brake value already counts as 0. The comments describing this behaviour should be updated too.

Both branches take InvDataInfoHelper.MotorMasterInfo, keep the entries whose MotorSeriesName is in MotorSeriesNames, and flatten through VoltConditionMotorDetails and CapacityConditionMotorDetails. Each capacity detail becomes the larger of its WithBrake and WithoutBrake value, with a null side counting as decimal.Zero. Max is called on the result. For a non-nullable decimal sequence, Max throws InvalidOperationException when the sequence is empty. So if no master entry matches, or the matching entries have no capacity details, the call throws. The existing comments even say so.

The smallest fix that keeps the rest of the pipeline unchanged is to put DefaultIfEmpty() in front of Max() in both branches. An empty sequence then becomes a single default(decimal), which is 0, and that matches how missing brake values are already treated. A non-empty sequence is not affected. I considered checking Any() before the query, projecting to decimal? so Max returns null, or catching the exception. Those either run the query twice, bring in a null the caller would then have to handle, or use an exception for control flow. DefaultIfEmpty keeps each branch a single expression.

The comments that say Max throws need to say the result is 0 instead. Whatever uses maxFreq or maxMormalSpeed later should probably be checked for how it handles 0, because a 0 maximum could now reach code that divides by it or compares against it. Tests should cover an unmatched series giving 0 in both branches, a series with no capacity details giving 0, and a normal case such as 60 and null still giving 60.